When the game server is stopped and started again on the same HTTP port, its channel ports should come back the same. They should be the two ports right after the HTTP port. Then a server list a client read earlier still points at a live channel after a restart, and no fresh lookup is needed.

Today this test starts the host with only a tables directory and lets it choose its own ports. The channel address the player reads from the server list ("127.0.0.1:" plus the channel port) is only good for that one run. The other test helper restarts a stopped server by passing the HTTP port and the channel port back explicitly. That helper now also has to pass `SecondChannelPort`, so `Start` probably takes that fifth argument. I want the simpler caller, who gives only an HTTP port, to get a fixed layout without tracking the channel ports. Deriving `port + 1` and `port + 2` from the HTTP port does that. Making every caller remember and pass all three ports would not.

For the test, I pick a free HTTP port by binding a loopback `TcpListener` to port 0, reading its port and stopping it. Then I start the host on that port. At the end of the scenario I stop the server and start it again on the same port. I assert that the stored channel string still matches `server.ChannelPort`, and that the two channel ports equal `port + 1` and `port + 2`. One edge case is that those neighbouring ports may already be taken. The probe only checks the HTTP port, so this stays a small risk in the test.